Several RuleSet and helper behaviours in the rules base are wrong. An array holding a number, then a string, then another number can report itself as numeric instead of mixed. Rebuilding an older rule order from a diff that contains several moves leaves the rules in the wrong order. Asking a rule set whether a variable is explicitly defined can loop forever instead of answering. A function call with no arguments should read as the name followed by empty brackets, for example "NOW()". These matter for comparing, undoing edits, and displaying rules, and each needs a regression test.

Today, in ParameterArray's SubType, a Mixed result is assigned to the running type and the loop carries on, so a later numeric element can probably turn it back to Numeric. That is how {1, "x", 2} gets reported wrongly. Returning Mixed as soon as it is found fixes this, because nothing that comes later can undo a mix. In both ExplicitDefinitionExists getters, the counter x only advances inside the If, so the first rule that does not match makes the While spin in place. Moving the increment outside the If gives the right fix. Rewriting the loop would also work, but it is not needed.

ApplyChanges handles a Move by calling MoveRule(change.NewIndex, change.OriginalIndex). NewIndex is the rule's position when the difference was computed. Once an earlier move has been applied, that slot may hold a different rule, so the wrong one gets moved. The rule already looked up by ID is the one that must move, so its current IndexOf is the right source. The empty-brackets rendering for a call with no parameters is another thing I still need to check in Expression's ToString.

For the tests, the move case should build a-b-c-d and clone it. I then apply three moves from the last index (3 to 0, 3 to 1, 3 to 2), which reverses the order. I assert that d is first, so I know the setup really scrambled it, then apply Difference(Older) and check the plain texts come back as a, b, c, d. The explicit-definition test must not hang the runner. I run it under Task.Run and assert Wait(5000) returns true, then check the result is False, because no rule there is an explicit definition. That needs the System.Threading.Tasks import. The SubType and "NOW()" tests are simple single assertions.